The NURBS curve's rational-weight code depends on a scalar spline helper whose members have unclear names. Two different operations share one name, so the calls cannot be told apart. Another part of the same class already does this work with the scalar spline type in namespace A, and it keeps its own copy of the weight-evaluation routine. The wanted outcome is one scalar spline type across the curve class, with readable names for its basis, its coefficients, derivative coefficients and evaluation. Weight and weight-derivative results must stay exactly as they are today.

Today IwNurbsCurve can be built from a SplineFunction. The constructor takes its basis from q.bao and turns each entry of q.deu into the x coordinate of a control point, with y and z set to 0. CreateWeightFunction wraps Degree, KnotVector and CopyWeights() in a SplineFunction. CreateWeightDerivativeFunction calls bau(1, 0, ControlPoints.Length - 1) and keeps row 1. It builds a knot array that starts from KnotVector[1] and returns a spline of degree Degree - 1. EvaluateWeightFunctions clamps s to the first and last knot and then calls bau(s) on both functions. So bau means "derivative coefficients" with three integer arguments and "evaluate" with one double, and nothing at the call site shows which one is meant.

Another part of this partial class already declares EvaluateWeightFunctions with A.bu parameters. It clamps the same way and calls Evaluate. A.bu already takes the same degree/knots/values constructor and holds an IwNurbsBasis and a value array. So the simplest fix is to retarget this file to A.bu instead of renaming SplineFunction's members. Once this file's EvaluateWeightFunctions takes A.bu parameters, its signature matches the other copy exactly. The other copy must then be deleted, or the class will not compile. I keep the version here because its comments describe what values[0] and values[1] hold.

A.bu needs read access to its basis and values, and a readable derivative-coefficient routine. That routine builds rows 0 to d over values r1 to r2. Row k has r − k + 1 entries and is computed as (p − k + 1) times the difference of neighbouring entries, divided by the knot span. Whether SplineFunction still has other callers needs a look before anything is done with it.

There are a few edge cases. Repeated knots make a span zero, and the routine must return 0 there instead of dividing by zero. A degree-1 curve gives a degree-0 derivative function, which must still evaluate. The clamping has to behave the same for parameters just outside the knot range. The knot array passed to the derivative spline must match the length the basis expects for Degree − 1 with one fewer coefficient.

Tests should check several things. A rational curve's weight and first weight derivative should agree with a finite-difference estimate at interior parameters, including one next to a repeated knot. Parameters below the first knot and above the last should return the end values. Building a curve from a scalar A.bu should give control points whose x values equal its values and whose y and z are zero. Existing rational-curve evaluations should not change.